In the refilamento (edging) production detail for sawn timber, the screen swaps the Gravar button for Alterar after the piece-selection dialog closes, even if no piece was picked. A user who opens the selection and closes it without choosing anything is left with a record that looks saved when it was never written. They then can't save it the normal way. The Gravar/Alterar buttons should switch only when at least one piece was actually added and the record saved. Closing the dialog with no selection should leave the buttons as they were.

The selection routine builds a SelecaoMadeiraSerradaProducaoRefilamentoMadeiraSerrada dialog. When a piece is chosen, it adds the dialog's ItemProducaoRefilamentoMadeiraSerrada to the current refilamento's item collection and calls GravaRegistro(true) on the parent DetalheBase. It then closes the dialog and calls itself to open a fresh one. When the chain unwinds, the code refreshes totals on the owner's ListaProducaoRefilamentoMadeiraSerrada, hides gravarButton, shows alterarButton, focuses the items grid and simulates a Tab. The button swap has no condition. It runs even when the user dismisses the first dialog straight away, and then nothing was saved.

I want a local boolean in the method, set to true right after GravaRegistro runs. The button swap should be guarded by it. The flag is local, so each recursive call has its own. The comment says the steps after ShowDialog run once per nested dialog as the recursion unwinds. The outermost call that saved a piece sets its flag and flips the buttons. The innermost call, where the user closed without selecting, leaves the buttons alone. That is fine because an outer frame handles the swap. The end state is correct either way. I could instead ask DetalheBase whether the record is persisted, but I'm not sure what state it exposes, and I'd have to look. The flag states exactly what happened in this method.

The totals refresh, focus and Tab simulation stay unconditional. Refreshing totals with nothing added is harmless. A test should check that closing the first dialog without selecting leaves Gravar visible and Alterar hidden. It should also check that selecting one piece and then closing the next dialog leaves Alterar visible and Gravar hidden.